A card the role lacks can be recruited from its pieces with zero pieces: its collection reads "0/0" and recruiting is offered for free. Making a card should take ten pieces at its first star. Until the role holds them, the card should only be viewable.

Right now, DialogCardCollect.showPanel(801) for a card the role lacks shows the slider label "0/0". It drops the View button and offers CallHero, which leads to the "你确定要招募武将(武将一)吗?" confirm. That happens because the piece need at the card's star works out to zero. So any missing card can be recruited with nothing in the bag. What I want instead is for the first star to need ten pieces. With none held, the dialog should show "0/10", leave out CallHero and keep View.

Fixing the need changes every flow that currently recruits for free, so those tests have to pick up the pieces first. The mall test buys twenty-a-day card pieces down to ten via BtnMax and then BtnReduce. It then expects "10/10" and CallHero to be present. The team test buys item 803 in the expedition shop and checks that the count drops to zero once the card is made. This test should check that with no pieces, CallHero is gone, the label reads "0/10", and View is present.